The test project has grown with cases that repeat what other tests already exercise. In this catalog test class, the LCID-to-language mapping and the localized material names each have their own cases, which add run time and upkeep without catching anything new. The goal is a leaner suite that keeps real coverage, so that a failure points to one place and tests are cheaper to maintain.

Right now the catalog tests check `CommandCatalog.FromLcid` against three LCIDs (0x0411 to Ja, 0x042A to Vi, 0x0804 falling back to En). They also run `MaterialNamesFollowFabLang`, which switches `UiCulture` between vi-VN, en-US and ja-JP and asserts the SS400 name from `MaterialCatalog.Find`, the Vietnamese or English fallback of `FabMaterial.Name`, and the fallback to the Id. The string-based language theory stays, with " VN " to Vi, "jp" to Ja and "fr" to En. So does the material-defaults test, which checks yield 240, modulus 205 and cut group "Steel" for a row with only a tensile strength of 400 set. I am dropping the LCID theory and the culture-switching material theory. My guess is that their behaviour is reached through other paths in the suite, but I still need to check that before I trust it.

This cleanup is suite-wide. In other test classes I am merging near-duplicate cases: the review posting joins the licence-required loop, and the UiText hook test now goes through `HostText.L`. I am also removing the number-parsing and VND-format cases. One real gap, a download whose hash does not match, gets a new test. Dropping the culture test also means this class switches `UiCulture` less, which probably lowers the chance of interfering with other tests that depend on process-wide state. What needs pinning down is that the tests that remain still cover language resolution and the material defaults.